The camera and each monster are set up in the same way: both get their hit sound and explosion clip assigned by two identical lines repeated in both places. Whenever the clip names or the set of sounds change, both copies have to be edited and kept in step. I want that wiring written once and shared, with no change to what the scene ends up containing.

Right now Camera() builds a GameObject through Make with ExplosionSound and AudioSource components, then sets HitSound to Clip("hit") and ExplosionClip to Clip("explosion") before returning its transform. Monster() does the same two assignments on its own object, in between setting the tag, sprite name, hp and collider size. The duplication is the only problem. Each call still creates fresh AudioClip instances through Clip, and that should stay the same.

I'll add a small static helper that takes a GameObject, fills in both clips on its ExplosionSound, and returns the same object. Returning it lets me wrap the Make call directly. Camera() becomes a single expression, and Monster() assigns the wrapped result and carries on as before. I'm passing a GameObject rather than the component so the helper chains around Make cleanly. The helper assumes an ExplosionSound is present, and both callers already add one, so it holds; any future caller has to do the same or GetComponent returns null. Moving the assignments ahead of the tag and sprite setup doesn't matter, because none of the other settings depend on them. A test should check that the camera and a monster each end up with clips named "hit" and "explosion" on their ExplosionSound.